In the guild settings handler for the fight-power limit input, the parsed value sits in a local called `num`, which says nothing about what it holds. Rename it so the code reads clearly, without changing how validation or saving behaves.

The handler resets `_fightInput` to `GuildManager.currentGuildInfo.fightLimit` when the input is rejected. Otherwise it parses the string with `ToInt32` into `num`. If `num` is below zero, it shows a float tip that the fight-power limit must be at least 0, restores the stored value and returns. It then passes `(uint)num` to `GuildManager.AlterGuildSettingToLevel`. The name `num` hides the fact that this is the fight limit. That matters most at the cast, where a reader has to follow the value back to see why it is safe. Renaming the local to `fightLimit` matches the `fightLimit` field it mirrors.

This is a rename only. The comparison stays `< 0`, and the early return and the uint cast are unchanged. The comment above the cast names the variable, so it needs the same update. Nothing outside this method refers to the local. Behaviour stays the same, so existing handling of negative and zero input should still hold.